The generated wrapper accessors for galrinia_PropertyEvent, and the matching wrappers elsewhere, store each pointer in a throwaway local before returning it. Clean this up across the bindings so each accessor returns its value directly. The code gets shorter and easier to read, and behaviour stays exactly the same.

Right now propertyEvent() and op_Implicit() both call the virtual unmanaged(), put the pointer in a retVal local, and return that local. unmanaged() does the same with an unchecked cast of _unmanaged to galrinia_PropertyEvent*. The local does nothing. It only makes the methods longer and hides the fact that they are plain forwarders. I want each body to be a single return. propertyEvent() and op_Implicit() must keep routing through this.unmanaged() rather than reading _unmanaged themselves, because that is what lets a subclass override take effect, and the comment on propertyEvent() says so. The cast in unmanaged() stays as it is, and so do the signatures and attributes.

The same pattern shows up in the other generated wrappers, such as the Times, Depth, Depths and Velocities accessors and the property getters that build new FloatQuantities or PolylineData wrappers. I'll apply the same rewrite there. A getter that builds a wrapper must still create a new one on every read. No test should need to change. A check that the accessors return the same pointer as unmanaged(), including through an override, would still hold.